At the end of its setup, the collectible card element marks its frame, base graphic, flag image, flavor text and display text for a forced rebuild. It does this through casts the compiler cannot check, so a wrong element type would only fail at runtime. The code should read clearly and have these conversions checked at build time.

After hiding numberText, the setup method sets ForceRebuild on five elements. Each one is first cast to object and then to UIStaticImage or UIStaticText. Going through object turns a cast the compiler could check into an unchecked runtime conversion. If one of frame, baseGraphic, flagImage, flavorText or displayText ever stops being that static type, it still compiles and fails later with an InvalidCastException. It also suggests the field types and the static UI types do not fit together, which makes the code hard to trust.

I'll drop the intermediate object cast and cast each field straight to UIStaticImage or UIStaticText. That only compiles if the declared types of those fields can convert to those classes. So I need to check the declarations, probably on CardElementUI or this class, and adjust them where needed. Behaviour should not change: the same five elements get ForceRebuild set to true. A test should set up a collectible card element and check that each of those five elements is flagged for rebuild.